The shared pool of customer ids on GameManager is named characterNumbrz, and the coroutines that remove customers are spelled destroyCharcter and deleteCharcter. These misspellings make the code harder to read and search. Give them correctly spelled names everywhere they are used, with no change in behaviour.

In Drag, when a customer is served, the code hides a renderer and waits 0.3 s. It then tweens the customer to x = 13 over 2 s, removes it from characterArr and adds its idNo back to GameManager.Instance.characterNumbrz. Finally it marks its pos slot "unfilled" and asks GamePlay for a new customer. The comment above it repeats the misspelled name. The fix here is to point both the call and the comment at characterNumbers. The logic stays as it is.

The field lives on GameManager, so renaming it breaks every user at once. Gameplay, BeachGame, DragBeach and Drag all have to move together. The same pass should fix destroyCharcter and deleteCharcter and their calls and doc comments. Names reached through SendMessage or iTween "oncomplete" strings do not get compile checks. I'll probably grep for quoted uses of the old names. A test should confirm that ids still leave the pool when drawn and come back when a customer leaves.